Item upgrade data loaded from XML breaks on devices whose system locale uses a comma as the decimal separator. Values such as EV, CD and CD4Rank then parse wrongly or throw, and item loading fails. These numbers must be read the same way on every device, whatever the user's regional settings.

While loading each item's upgrade entries, the code builds an ItemInfoAdvance from the node attributes. It reads "EV", "CD" and "CD4Rank" with a plain float.Parse, which uses the current thread culture. In a locale like German, a value written as "1.5" is read with the comma as the decimal mark and the period as a group separator. So it becomes 15, or it throws a FormatException, depending on the text. The data file is authored in a culture-neutral way, so this is wrong.

The smallest fix is to pass CultureInfo.InvariantCulture to these three float.Parse calls and add the System.Globalization import. I prefer that to changing the thread culture globally, which could affect display formatting elsewhere. The int.Parse on "LV" is left alone because a plain integer has no decimal separator. The "0" defaults are fine under invariant culture. Other float parsing in the project probably has the same issue and still needs a look. A test should set a comma-decimal culture, load a node with EV="1.5", and check that the value is 1.5.